When bills are generated with the repair time option on (IsTimeREP is "1"), the date written into the header is wrong whenever TimeREP falls in a different year from today. Only the month number is compared today, so a TimeREP in December of last year can count as a later month and be used as-is, and one in the same month of last year can count as the current month. Both kinds of header must keep getting the same date. Separately, the export query for bills drops lines that have no linked production order; those lines should still come back.

In both header-building branches, when IsTimeREP is "1", the code checks whether Convert.ToDateTime(TimeREP).Month equals DateTime.Now.Month. If it does, it uses day 1 of the following month when TimeREP is already past. If the month differs, it sets @GETDATE to now when TimeREP's month number is lower than the current one, and otherwise uses TimeREP itself. The comment says plainly that only the month number is compared, not the year. That is the bug. A TimeREP of 15 December last year, read in January, has month 12, which is greater than 1, so it is treated as a future month and written as the document date. A TimeREP from March last year, read this March, falls into the "current month" branch.

The fix I want is to check year and month together for the current-month case, and to compare the full dates for the other case: if TimeREP is before now, use now; otherwise use TimeREP. Once the same-month case has been taken out, a whole-date comparison sorts earlier months and later months correctly in every year. I could compute a year*12+month key, but a plain date comparison is simpler and matches what the comment means. The second branch, around the other header type, carries a comment saying it must stay in step with the first so both kinds of header get the same dDate. So I make the identical change there and reword the first comment so it no longer says the year is ignored. I leave the body of the same-month branch as it is. I also leave the forms parsed by Convert.ToDateTime as they are, although calling it three times is wasteful.

The query further down joins mom_moallocate with a LEFT JOIN, but then joins mom_orderdetail and mom_order with INNER JOINs. A line whose iMPoIds has no allocation, or whose allocation has no order detail, loses its whole row, so the header and line tables come back incomplete. I make both of those joins LEFT JOINs. Any order columns selected from f and g will then be null for such lines. Whatever reads dsresult probably needs a look to confirm it copes with those nulls, since I can't vouch for its handling of them.

Tests should fix the date in the year-boundary cases: TimeREP in December of the previous year checked in January gives now, not TimeREP; TimeREP in the same month of the previous year gives now; TimeREP in a later month of the current year and in an earlier month of the next year gives TimeREP; and the same-month cases are unchanged. Both header paths should produce the same date. The export query should return a line that has no matching allocation or order.